The alarm-checking switches use different names for the same data types in different files: DIGITAL/UTF8 here, BOOL/STRING and bit/ansichar_8 elsewhere. The DataType enum now uses one set of names (Bool, String, Int16, …), so these switches must follow it to compile and keep their digital and text alarm behaviour.

This switch dispatches alarm checks by tag.DataType. DIGITAL runs only the EQ alarm: IsAlarmed, IsFirst, then Send to ToPostList. The four limit alarms are switched off on every pass, and that Enable state is copied to the snapshot. UTF8 breaks out with no alarm checks. Every other type goes to default, which evaluates all four limit levels. The sibling switches in other files spell the same cases as BOOL/STRING and bit/ansichar_8. Now that DataType is unified on names like Bool and String, DIGITAL and UTF8 probably no longer exist, so this file breaks the build until it is updated.

The fix is a rename only: DIGITAL becomes Bool and UTF8 becomes String. The bodies and the default branch stay exactly as they are. I don't add aliases to the enum, because one canonical set of names is the whole point. I still need to check other uses of the old members and anywhere a DataType string is parsed from config. The test box file already writes DataType="Int16", so it relies on the new names. A test should show that a Bool tag raises only the EQ alarm, a String tag raises no alarms, and a numeric tag still takes the limit path.